The array inspector field has misleading names. The field holding the prototype object that gets instantiated for each array element is called `_properFieldTypeProto`, which is awkward and says nothing about elements. The helper that works out the element type is called `GetArrayType`, although it returns the item type and not the array type. Both names make the code harder to follow. They should be renamed to say clearly that they concern array items. Behaviour must stay exactly the same.

This class keeps `_itemType` plus a cached prototype, `_properFieldTypeProto`, taken from `GetProtoFieldObject(_itemType)`. The prototype feeds the `_isResource` check, which compares it with `_attributeInspector.ResourceField`. `AddNewItemField` instantiates it into `ArrayContainer` for each element. The add-element path rebuilds it lazily when it is null. In that same path, `_itemType` is filled lazily by `GetArrayType()`, which starts from `Infos.First().Property.PropertyInfo.PropertyType`. Judging by how its result is stored, it probably resolves the element type the same way the initialization code uses `GetGenericArguments().FirstOrDefault()`. So the method name describes the input it reads, not what it returns. The field name describes neither.

I'm renaming the field to `_itemFieldProto` and the method to `GetItemType`, so each name matches its partner `_itemType` and the element-focused `AddNewItemField`. I considered other names such as `_elementProto`. "Item" already appears throughout this class, so keeping it keeps the vocabulary consistent. Both members are private, so every reference lives in this file. The references are the field declaration, the initialization assignment, the `_isResource` comparison, the `Instantiate` call, the null check and lazy assignment in the add path, and the method declaration with its one call site. Nothing outside the class should need to change. I'll still grep the project for reflection or string-based lookups of either name to be sure.

Behaviour should not change at all: the same prototype is instantiated, the resource detection is the same, and the lazy initialization is the same. Adding items to both resource and non-resource arrays should keep working unchanged. A compile plus adding items to both kinds of array is enough to confirm the rename.